Several setup scripts use local variable names that say nothing about what they hold. RoomCreation's Awake calls its image array `dats`, and the registration scripts have similar cases. Readers have to work out what each one means. Rename them to descriptive names. Behaviour must not change.

In RoomCreation.Awake, `dats` holds every Image found under this GameObject. The loop takes them in pairs for i below 10, stepping by 2. The even Image gives the room's Text and the dark sprite name, and the next one gives the sprite name. Nothing is wrong at runtime. The name `dats` just hides that these are Image components, and in a paired-index expression that makes `[i]` and `[i + 1]` harder to follow. I'll rename it to `images`. That is a purely local rename: same array, same indices, same arguments to the Room constructor in the same order.

BadgeCreation has the identical `dats` pattern, and it should get the same name so the two scripts read alike. In Registration.ChangeImage, `olarg` becomes `i`. In RegistrationScreen, `g`, `p` and `q` become `val1`, `val2` and `val3`, matching family1 to family3. No new tests are needed. Any existing scene checks of room names and sprites should still pass unchanged.